When a user-join (invite) request fails in this form, the pending request count never goes down. A later success then cannot bring it to zero, so the form stays open. Separately, choosing a tree node whose RefDataRow is null crashes when the parent group id is looked up. Both need fixing.

Today the result handler lowers `_requestCnt` only on `e.Success`. The failure branch sets `IsWaiting` false and shows the failure message, but leaves the count alone. So when the user fails, then retries with OK and succeeds, the count is still one too high and never reaches zero, and the form does not close. The fix is to lower the count on failure as well. Closing still happens only on the success path once the count hits zero, so a failure keeps the form open and enables OK again. The comment above the branch needs to describe this new behaviour. I decrement inside the failure branch instead of before the `if`, which keeps each branch's meaning clear.

In the parent-group lookup, `tree.SelectedNode.RefDataRow` can probably be null for nodes that have no data row behind them, and reading `RowState` then throws. I add a null check so that `parentGroupId` keeps its default in that case. Tests should pin down two things. First, a failure followed by a success closes the form. Second, selecting a node with no row does not throw.